This test opens the Options screen by copying the lobby tests' setup: it overwrites the server list field, presses BtnOptions and waits for the screen to unlock. The copy can drift from the lobby version. The test should use the shared way of opening Options while still adding a second server entry to the list.

This test starts a second GameServer, then sets PsScreenOptions' "_serverList" by reflection itself. It writes a JSON list with "First" pointing at TestServer.entryPoint and "Second" pointing at the new server's Http port. Then it presses BtnOptions, runs 0.1 seconds and waits until GameWorld.Top is no longer locked. LobbyTests already has a private OpenOptions that does exactly this sequence, except that it lists only one entry, "Test". So I make that helper internal and give it an optional moreServers string, spliced in after the first entry and before the closing bracket. The default empty string leaves existing callers unchanged.

Here I pass ", {… "Second" …}" with the leading comma, because the helper does not add separators. The first entry becomes "Test" rather than "First". Nothing in this test refers to "First", but it is worth a quick search. The test should still find and press the "Second" button and switch servers as before.